In the supply-beacon restock setup, the local holding the looked-up `OnInteractionBegin` method is named `inst`. The name gives no hint of what it holds, so the hookup is harder to read and maintain. Rename it to say what it holds, with no change in behavior.

The setup code looks up `EquipmentRestockMainState.OnInteractionBegin` with `AccessTools.Method`. If that comes back null it logs an error and returns; otherwise it attaches `OnInteractionBeginPostfix` as a Harmony postfix and logs a message. The only problem is the local `inst`. It reads like an instance or an instruction, not a `MethodInfo` for a specific target. Here the log text spells out the target in full while the variable says nothing, and other patch setups in the mod probably have the same shape, so a clear name helps anyone scanning them.

I'm renaming it to `onInteractionBegin` to match the method it resolves. The rename covers all three uses: the declaration, the null check and the `harmony.Patch` call. A more generic name like `target` would still make the reader look back at the lookup. Behavior stays identical: the same lookup, the same null guard and early return, the same postfix and log strings. No test is needed beyond confirming the patch still attaches and the success message still appears.